The order desk tests in this file click the order grid's row actions through auto-generated postback names such as DataGrid1$ctl02$ctl00 and DataGrid1$ctl02$ctl02. Those names depend on control order and on how the grid renders, so they break whenever the row's markup shifts, and they do not say which action is meant. The tests should address edit, update and delete by the row buttons' own names. One test also keeps an unused variable that should go. The checks themselves stay as they are.

The test that finishes and deletes order 7005 posts back to DataGrid1$ctl02$ctl00 twice: once to enter edit mode, and once with DropDownList3 set to "完 成" to save. It then posts to DataGrid1$ctl02$ctl02 to delete. Those postback names only resolve while the link buttons have no ID of their own. The grid template probably now gives them IDs: LinkButton1 for edit, LinkButton2 for update, and LinkButton4 for delete. I need to check that against the page markup before relying on it. I am not guessing the names from rendered HTML with a regex, the way Link does elsewhere, because the row index ctl02 is stable for the first row and a fixed name reads more clearly.

The edit and the update now become different controls. So the second postback has to target LinkButton2, not repeat the edit target. That second postback is where the state change happens. The assertions stay the same: ord_state is 3 and u_cent is 25 after completion, the deletion message for "7005" appears, and the row is gone with u_money still 0, because a completed order is not refunded. Those assertions show the right button was hit, rather than the postback being ignored silently.

In the test that sets up order 7002, the value returned by Board(admin) is assigned to board and never used. Link reads admin.Html instead. I am calling Board only for its side effect and declaring id on its own. Other tests that pick controls by position probably need the same kind of review; the checkbox lookups in the stores tests already find each box by the text that follows it.